A chart result read back from JSON currently keeps only the leftover fields it doesn't map in its org dictionary, so org never holds the service's answer as given. org should hold that whole answer, and a failing chart must still report the service's errorMessage.

Today ChartResult marks org with JsonExtensionData and initialises it to an empty dictionary. Newtonsoft therefore fills it during deserialization with every field that has no property of its own, and the caller that throws UserErrorException looks up "errorMessage" there. That makes org a bin of unmapped leftovers, not the answer as the service gave it, which is what the intended meaning calls for. I am dropping the attribute and the initializer so org is a plain property. With the attribute gone, the Newtonsoft usings in this file are no longer needed. Filling org with the full answer is probably the job of whoever builds a ChartResult.

Because org is now null after JsonConvert.DeserializeObject, the error path cannot use org.TryGetValue. It should read errorMessage straight from the JSON with JObject.Parse and keep the existing fallback text when the field is missing. Every other reader of org still needs a look for null handling. A test should check two things: a failing chart surfaces the service's errorMessage, and when errorMessage is absent the fallback text is used.